The server-response parser that splits a '|'-separated result line keeps its fields in a variable called `tmp`. It also calls `.ToString()` on an exception message that is already a string. Neither hurts behaviour, but both make a code path that reads tokens, waiting times and error messages harder to follow. I want this tidied so the code says what it means, with the same results for every response: PASS, Waiting, failure, short or malformed lines, and exceptions. The same kind of cleanup is happening in sibling parsers and helpers.

Today the method rejects an empty response first. It then splits `resultLine` on '|' into `tmp` and requires at least four entries. It parses the first field into `ConnectionCase` with `Enum.TryParse` and switches on the result. PASS takes the token from index 2. Waiting puts index 3 into `ErrorMessage` and, if index 2 parses as an integer, stores it in `WaitingTime`. Every other code puts index 3 into `ErrorMessage` and returns false. The catch block sets `ErrorMessage` to `ex.Message.ToString()`. The name `tmp` hides that these are protocol fields indexed by position, and the `.ToString()` on a string adds nothing.

I'm renaming `tmp` to `fields`, because that matches what the sibling file-token parser is moving to. I'm also dropping the redundant `.ToString()`. I'm deliberately not restructuring the switch, adding named index constants or changing the length check. Any of those would risk shifting behaviour, and the comments already document the quirks. Those quirks stay as they are: Waiting returns true with `HasError` also true. `Enum.TryParse` is case-sensitive and accepts numeric text, so an undefined number falls to the default branch. `WaitingTime` stays 0 when the third field is not an integer.

Nothing outside this method depends on a local name, so no callers need to change. The related edits in other files are the same kind of renames and `.ToString()` removals, plus the removal of an unused `LogTool` local. Tests should fix current behaviour for a PASS line (token from the third field), a Waiting line with numeric and non-numeric waits, an unknown code, a line with fewer than four fields, an empty response, and a stream that throws. The exception case should check that `ErrorMessage` equals the exception's message.